In the farm's Refresh routine, the local variable that holds the transform of the most recently unlocked farm upgrade is called newHold. The name says nothing about what it holds, so anyone reading the camera-repositioning code has to trace back to see where it comes from. Please give it a name that says what it is, with no change to how the farm, the punch animation or the camera behave.

Refresh walks farmUpgrades. When the index equals upgradeNumber - 1 and shouldRepositionCamera is set, it stores that upgrade's transform in newHold. It also punches its scale unless it is the first upgrade. Later, once newHold is non-null and the flag is set, it computes xMove from the z distance between the upgrade and CameraPan.instance, divided by Mathf.Tan(1.3613569f), and tweens the camera's x toward the upgrade. "Hold" matches nothing in this code. The value is simply the newest upgrade, so I'll call it newestUpgrade. That keeps it parallel to upgradeNumber and reads naturally in the camera math.

This is a pure rename inside one method, so nothing outside Refresh can refer to it. I have to catch every use: the declaration, the assignment, the DOPunchScale call, the null check, the xMove expression, the debug print, and the DOMoveX target. The comment above the null check names the variable, so it has to be reworded to match. Otherwise it would point at a name that no longer exists. I'll leave the placement of that block inside the loop and the print calls as they are, so this stays a naming change and not a change in behavior.

The same cleanup is happening in other files, such as animalGap in Road and stagesCompletedBeforeGameOver in GameController, so this fits that naming pass. A test can't observe a local name. The useful check is that the project still compiles, and that unlocking an upgrade still punches its scale when it isn't the first and still pans the camera to the same x as before.